When a daily task is finished while the player is in the menu, nothing refreshes when the tasks window is opened. The row still shows the old progress, no reward button appears, and the "reward ready" mark on the task button stays off. Opening the tasks window should always show current progress and the mark, so the reward can be collected.

Today the host scene puts StatusTasks on btnTasks, with canGetReward wired as a child of that button. The winTasks window is a bare GameObject created with Host.Build.Obj and holds the five TaskUIController rows. StatusTasks does its refresh when its object becomes active. That works for the button but not for the window, so reopening winTasks after a task completes leaves the rows and the mark out of date. Toggling the button is a workaround the current tests probably rely on, and it does not match how players see the window.

I'll put StatusTasks on the winTasks object itself, still created inactive, and keep using its gameObject as the window for the rows. canGetReward is assigned directly as an inactive child of a btnTasks object. It stays under the button, but the refresh now happens when the window opens. Host.Build.Wire(status, ...) is dropped, since the field is set by hand. RewardsTests needs to toggle winTasks in place of btnTasks. A new test should finish the upgrade task in the menu, open winTasks, and check three things: the progress text reads goal/goal, getReward is active, and the mark is on. It should then collect the reward and check that exp rises by the task reward.